In the ReportPROCAPE report class, a few controls still carry the designer's default names: two labels named xrLabel1 and xrLabel2, and a line named xrLine1. The BeforePrint handler of the table detail band is also called detailTest_BeforePrint even though the band is detailTabella. Every other control follows the band-plus-role naming used across the report, so these stand out. They make the designer code and the handler hard to follow and easy to mix up. Please give them descriptive names consistent with the rest of the report, without changing how the report looks or prints.

In ReportPROCAPE almost every control is named after the band it sits in and the role it plays, for example xrLabelHeaderValoreDataElaborazione, xrLabelDetailTabellaValoreNomeTest and xrLineHeaderFrontespizioSeparatore3. Three controls break that pattern. xrLabel2 is the bold "PROCAPE" title in pageHeader. xrLine1 is the SteelBlue separator at the bottom of each row in detailTabella. xrLabel1 is the multiline note about the asterisk markers in footerTabella. The handler wired to detailTabella.BeforePrint is named detailTest_BeforePrint, which probably dates from when the band had a different name. Its doc comment already talks about table rows and detailReportTabella.CurrentRowIndex.

I'll follow the existing convention of prefix, band, then role. The title becomes xrLabelHeaderTitolo. That matches the other pageHeader controls, which use the plain "Header" segment and not "HeaderFrontespizio". The row separator becomes xrLineDetailTabellaSeparatoreRiga, and the footer note becomes xrLabelFooterTabellaNote. The handler becomes detailTabella_BeforePrint, the usual bandName_EventName form. I'm not adding comments or wrapper properties. Renaming is enough, and it keeps the designer file in the shape the designer expects.

Each rename has to reach every place the name appears: the field declaration, the construction in InitializeComponent, the Controls.AddRange arrays of pageHeader, detailTabella and footerTabella, the property assignments, and the "// name" comment blocks the designer writes. The Name string needs to change too. XtraReports uses Name to identify controls in layout serialization and scripting. If the field and Name disagree, the designer can get confused, or new fields can be created on the next save. The handler rename touches the method definition and the += subscription in InitializeComponent. I'll search the project for any other use of the old names before finishing, such as code-behind, scripts in a saved .repx layout, or a resx entry keyed by control name. A stale reference would either fail to compile or, in a layout file, fail silently.

Nothing about the output should change. Locations, sizes, fonts, the SteelBlue colour, the LineWidth of 3, CanGrow, Multiline, WordWrap and the note text all stay exactly as they are. Only identifiers and Name strings move. The handler body still indexes listaTestRipulita by detailReportTabella.CurrentRowIndex and fills the row labels the same way.

One edge case is a stored layout. If a saved layout is loaded into the report at runtime, controls that layout refers to by the old names would no longer match. That depends on whether the project loads layouts, so it needs a check. Opening the report in the Visual Studio designer afterwards is a good sanity check. The designer should show the new names and not regenerate stray fields.

There is little logic to test here. The practical check is that the project builds, which proves every field and the handler reference resolve. After that, I'd render a report with a few test rows and compare it to a render from before the rename. The title, the per-row separators, the footer notes and the row values from detailTabella_BeforePrint should all match exactly. If there is an automated rendering or snapshot test, it should pass unchanged.